The crew management scrollbar does not line up with the crew list. With 10 crew and 7 visible rows, the list has four scroll positions (offsets 0 to 3), but the scrollbar snaps to fewer positions than that. Dragging it skips or misreports offsets, and setting the offset from the arrow buttons puts the handle between snap points. Every offset should map to exactly one scrollbar position and back.

When the list is scrollable, `numberOfSteps` is currently set to `CrewMembers.Count - MaxCrewView`, which counts hidden members, not possible offsets. For 10 members and 7 rows that gives 3, but offsets run from 0 to 3, which is four positions. `UpdateScrollBarValue` and `CrewManagementValueChanged` both use `1f / numberOfSteps` as the step size, so offsets map to 0, 0.333, 0.667 and 1. As I understand Unity's Scrollbar, `numberOfSteps` is the number of snap positions including both ends, so 3 steps snap to 0, 0.5 and 1. A value of 0.333 then snaps to 0.5, and converting back gives `Convert.ToInt32(1.5)`, which is 2. Offset 1 can't be reached by dragging, and the handle never sits where the offset says for offsets 1 and 2.

The fix is to count positions, not hidden members. I'll set `numberOfSteps` to `Count - MaxCrewView + 1` and compute the step size as `1f / (numberOfSteps - 1)`, the distance between neighbouring snap points. For 10 members, step 3 of 4 gives value 1 and offset 2 gives 0.667, which matches the doc example. Both conversion methods have to change together, or the two directions drift apart. I'll also update the comments that give the step count.

Division by zero can't happen inside the interactable branch, because `Count > MaxCrewView` makes the step count at least 2. These methods probably also run when the scrollbar isn't interactable; that path still needs a look. A test should check, for 10 members and 7 rows, that there are 4 steps and that each offset from 0 to 3 converts to a value and back to the same offset.